In the generated data-object classes, key-assignment and table-definition methods store results in throwaway locals (a `key` or `tableDef` variable) that are used once and then dropped. This is noise repeated across many classes. Simplify them so the code reads directly, with behaviour unchanged.

In wcmkeymap, the key method checks whether wcmkeymapnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.WCMKeyMapNum, puts the result in an Int64 local called key, then copies it to the field. The table-definition method builds a TableDefinition into tableDef and returns it on a later line. Neither local adds meaning. The same pattern appears in wcmfldrmap, extractcoldef, storedusersignatures, rarejectionreason, subscriptiontable and the hl7v3 classes, so I'm tidying them together.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The guard on wcmkeymapnum == 0 stays, so calling twice still draws only one key. The arguments don't change: table name "wcmkeymap", the same columns and indexes, DbSpace.TableDBSpace, typeof(wcmkeymap), schema "dranerel". Existing tests should still pass. A useful check is that a second call doesn't consume another key, and that the returned definition keeps its name and schema.